The vSAN cmdlets only act on objects piped into them. Set-VsanClusterConfiguration cannot take a cluster name directly, as in "Set-VsanClusterConfiguration Cluster-01 …". Set-VsanFaultDomain and Remove-VsanFaultDomain cannot take fault-domain names or wildcards, as in "Remove-VsanFaultDomain fd-*". In PowerCLI these calls work, so scripts written for it break here. The name-taking forms should resolve names and patterns to the real objects. When a literal name matches nothing, the cmdlet should report a clear error such as "VsanClusterConfiguration Cluster-09 was not found" or "VsanFaultDomain fd-c was not found".

Right now the cluster-configuration test gets the object with Get-VsanClusterConfiguration and pipes it into Set-VsanClusterConfiguration. The fault-domain test pipes Get-VsanFaultDomain output into Set-VsanFaultDomain and Remove-VsanFaultDomain. None of these cmdlets accepts a bare string for its object parameter. The work is to let a name given on the command line bind to the VsanClusterConfiguration or VsanFaultDomain parameter and then resolve it against the inventory.

The binding needs a type that implements the interface but carries only the string. I plan to add StringWrapperVsanClusterConfiguration and StringWrapperVsanFaultDomain, following the existing StringWrapperImpl pattern. Every member of these wrappers throws NotImplementedException, including Name, Cluster and ToVMHost. So the cmdlets must swap wrappers for real objects before any member is read, including inside error paths. I also want to look at the fault-detail error builder. It reads targetObject.Name in several branches, and probably should tolerate a null target now. Cluster-configuration names are cluster names. Fault-domain names resolve across clusters and support wildcards, so "fd-*" can expand to several domains.

I prefer this over a separate -Name parameter set. Positional wrappers keep a single parameter, match the usage PowerCLI scripts already rely on, and reuse the not-found error wording pattern. A literal name that matches nothing has to produce a "was not found" error. A wildcard that matches nothing should probably stay silent, as the other Get-style lookups here do.

Several edge cases come up. Set-VsanFaultDomain over two names with -AddVMHost has to handle each domain in turn and return both. The test expects "fd-a=esx-01.local,fd-c=esx-02.local+esx-03.local". So esx-02.local ends up only in fd-c, probably because a host belongs to one fault domain and the later assignment wins. Returned objects must be re-read after the update so ToVMHost reflects the new membership. Remove-VsanFaultDomain with "fd-*" must remove every match in one call. A following Remove of "fd-c" must then fail with "VsanFaultDomain fd-c was not found".

The tests should pin several behaviours. The cluster test should cover the positional Set on Cluster-01, with 30 minutes and SpaceEfficiencyEnabled true both read back. The existing range error ("must be 0 or between 15 and 1440") and the "not enabled" error on Cluster-02 must still hold. A named Set on Cluster-09 should give the not-found error. The fault-domain test should check the multi-name Set output string. After removing fd-a, the list should be just "fd-c". The wildcard remove should be followed by the not-found error for fd-c.